Queries that end in a top-level Any, All or Contains, such as checking whether any shop item has a count above some value, do not translate to SQL today. These everyday LINQ checks should run and give correct true/false answers.

When EF6 sees Any, All or Contains at the top of a query, it probably wraps the result in a new-instance expression whose type is a collection holding one element, not a row. Our converter's NewInstance case only handles a RowType and breaks out for anything else, so the query is rejected. Even if it got through, the select writer always appends " FROM " and the source, and a one-row select has no source. So I plan to turn a single-argument collection NewInstance into a single-element list. Its item is named "X" unless the argument already is such a list. The visitor then renders it as a SELECT with only its select items, and the writer treats FROM like WHERE and the other optional clauses, emitting it only when there is something to write.

The test should pin both outcomes of each operator against the shop data. Any with Count > 7 is true, and with > 8 it is false. All with Count >= 1 is true, and with > 1 it is false. Contains over the projected names finds "kiwi" and not "lime". Checking both outcomes means the result is read from the database, not just accepted.